When the program runs under Mono, every printed form comes out wrong. The ruled lines and boxes sit where they should, but the text is drawn too large and too far out on the page, so it misses the fields it belongs in. This affects the validation results, the blank evaluation and chief forms, the summary letters and folder printing. Printed output should match the layout on Mono as it already does on Windows. A second problem: after a folder is printed, the main form is left pointing at the last report in the folder instead of the one the user had selected.

Every layout in this module gives positions in hundredths of an inch, which is the printer Graphics' default Display unit. On Windows, text and lines both follow that unit. Mono's printer Graphics handles them differently: lines follow the page unit, but DrawString works in points. Text coordinates and font sizes therefore come out 100/72 too big relative to the lines. That matches the symptom exactly: boxes are correct, text is too large and drifts outward the further it is from the origin.

Converting every coordinate in every page handler would be a large and risky edit across many layouts. I'd rather fix the coordinate system once per page. If the Graphics is put in Point units and scaled by 0.72, one unit becomes 0.72 points, which is one hundredth of an inch. That holds for the text, and I expect it holds for the lines as well, since they follow the page unit. The layouts can then stay exactly as written. I'll add a small handler that does this only when Type.GetType("Mono.Runtime") is non-null, so Windows output is untouched. Each print routine attaches it with AddHandler just before its own page handler. Handlers run in the order they were added, so the units are set before any drawing happens.

Mono appears to pass the same Graphics object to every page of a job. A bare ScaleTransform would then compound on page two and beyond. So the handler calls ResetTransform first and sets the scale fresh each page, rather than adding to it. Multi-page jobs such as validation and folder printing are where this matters.

The validation page handler currently takes its line height from PrintLvlVal.GetHeight(ev.Graphics), both for linesPerPage and for each line's yPos. Once the Graphics is in points, that call would probably report the height in the Graphics' own units and not in the hundredths used by MarginBounds and stdMarginTop. I'll use GetHeight(100) instead. That is the height at 100 dpi, which is hundredths of an inch whatever units the Graphics has, so on Windows it should give the same value as before. The other page handlers (NF_PrtBlankEval, NF_PrtFolder, NF_PrtBlankChief, NF_PrtSummary, NF_PrtBlankSumLtr) still need a look for any GetHeight(Graphics) or MeasureString results mixed into layout arithmetic. I should also check whether any print routine in the module doesn't attach the new handler.

The folder issue is separate but in the same file. NF_PrtFolder writes NF_Main.tbRptType and tbRptId for every row it reads, so after the job those boxes hold the last report in the folder. Print_Folder will save both texts in HoldRptId and HoldRptType before showing the dialog and put them back after it returns. Print is synchronous, so the restore runs after all pages are done. If the dialog is cancelled, the restore just writes back the same values, which is harmless. I'll update the loop comment so it no longer says the boxes are left holding the last report.

Tests should cover the following. On Mono, print each form to a file and check that text sits inside its boxes at the right size. Print a multi-page validation list and check that page two is scaled the same as page one. Check that the lines-per-page count fills the margin height without overflowing. After printing a folder, the main form should still show the report that was selected beforehand. On Windows, output should be unchanged.